The trigger tests are flaky on slow or heavily loaded build machines. Waits of 5 seconds time out too soon. The hold-off test uses 60 ms sleeps against a 100 ms hold-off, so scheduler jitter can make it fail or pass by luck. The tests should pass reliably under load and still check the same behaviour.

The first test starts a run and waits on done for up to 5000 ms. It then checks that at least 300 ms have passed. On a busy agent the run can take longer than the wait, so I raise the bound to 30000 ms. A longer upper bound does not weaken what is asserted, because the test still checks the lower bound and still asserts that the run does not finish within 100 ms before the forced trigger. The other test files get the same treatment: their waits grow, and their sampling rates are chosen so that polling gaps are small next to the run.

ArmingKeepsTheFirstTimeAndResetClearsIt checks that the hold-off is measured from the first ArmTrigger call, not the second. With a hold-off of 1E+08 ns and two 60 ms sleeps, each sleep alone is under 100 ms but the two together are not. The margins are only about 20 to 40 ms, so oversleeping on a loaded machine can push the second call past the hold-off. I scale the hold-off to 1E+09 ns and sleep 100 ms, then 950 ms. The second call lands well inside the hold-off, and 950 ms alone would not satisfy it, but 1.05 s from the first call does. The test still shows that arming keeps the first time, now with wider margins. The comments should state the units and that distinction.